In UI_ItemIcon's digit-display loop, the local variable holding the current digit is called `num`. Next to `rest` and `m_Numbers`, that name doesn't say it is a single decimal digit. It should be renamed so the loop reads clearly, with no change to what the icon shows.

The loop walks `m_Numbers`. For each sprite it takes `rest % 10` and stores it in `num`. It shows the sprite when it is the ones position (`i == 0`) or when `rest > 0`, and points the sprite at the atlas entry "battle_font_" plus that value. Otherwise it hides the sprite. `num` is easy to confuse with the whole count or with the `m_Numbers` list, yet it only ever holds a value from 0 to 9. I'm renaming it to `digit` at its declaration and at its one use in the sprite-name lookup.

This is purely a rename. The condition, the modulo, the atlas lookup string and `Commit()` all stay exactly as they are. I'm leaving the loop structure and the comment about leading zeros alone. The variable is local to the loop body, so nothing outside the file depends on it. Existing behaviour is the thing to check: a count of zero still shows "0", and leading zeros stay hidden.